Several local variables in the script interpreter have throwaway or flippant names, such as "wtf", "meh" and "oundry". They hold a function's result, a value pulled through a property provider, and a property value read by reflection. The names say nothing about what the variables hold, and they look unprofessional to anyone reading or reviewing the code. Renaming them to descriptive names would make these paths easier to follow, with no change in behavior.

In the function-invocation path, the local "wtf" starts as null. When the call is not run as a thread, it receives the result of useenv.EvaluateScript(sg.contents, 'i'), then the flow state is reset to FlowControl.OK and the variable is returned. In the property-pull path, "meh" holds what cpips.Pull returns for fullhandle and propname. It is returned unless it is a NoSuchPullPropertyException. "oundry" holds pi.GetValue(ob, null), which is checked as an IEnumerable for collection sensitivity and then returned. None of these names says what the value is, and for the unclear "oundry" I can't tell what it was meant to mean. I'm renaming them "answer", "pulled" and "value". They are purely local, so a plain rename is enough and no helper or restructuring is needed.

The edge cases only need to be preserved. The thread branch still leaves "answer" as null. A null pull result is still returned as is, and the exception check stays identical. I need to make sure "value" does not shadow or collide with anything in that method's scope, such as a parameter, because a C# compile error would catch that. No other files are being touched, but I'll check whether they have similar names to clean up. A test should confirm that behavior is unchanged: a synchronous call returns the script result and clears the flow state, and a property read through reflection still returns the property value.